When the stage-up popup has no special reward, a fallback chest is built so the player can see what is coming, and it is meant to appear as preview only. Right now it shows as a normal, claimable chest, and the chest-open path may still act on it. The fallback chest should appear as preview only and never be claimable.

In the stage-up branch, when mStageUpChest is null and MaxPVPIdx >= CurPVPIdx, the code builds a fallback chest into mStageUpChest. Only afterwards does it pass `mStageUpChest == null && MaxPVPIdx >= CurPVPIdx` to ShowStageUpPopup as the preview flag. By then the fallback has already filled mStageUpChest, so the flag is false in exactly the case it exists for, and the comments describing that test are wrong as well. The cause is the order of evaluation, not the condition itself.

I will work out the preview state once, as a local isPreviewChest, before the fallback runs, and pass that to ShowStageUpPopup. Duplicating the condition or rebuilding it from hasStageUpReward would spread the same test across the scope, so one local is cleaner. Because the chest is still kept in mStageUpChest after the popup opens, the open-chest path (probably _OpenStateChest) could later treat it as a real reward. So I will set mStageUpChest back to null after showing a preview; that handler's null handling still needs a check. A real special chest, or the case where MaxPVPIdx < CurPVPIdx, gives a false flag and behaves as before. A test should check two things: with no special reward and MaxPVPIdx >= CurPVPIdx, the popup gets the fallback chest with the preview flag true and mStageUpChest ends up null; with a real chest, the flag is false and the chest is kept.